The product-creation, attribute, stock and price routines in the orders code are hard to read and review. Nearly every `if` tests a single-use boolean (named like `flag3` or `flag18`) that is assigned on the line just above it. To see what a branch checks, a reader has to look up at that throwaway variable. I want these routines to state their conditions directly, so the order of checks and their side effects are visible where the decision is made. Behaviour must stay exactly the same: the same calls, in the same order, under the same conditions.

Right now, in the code that builds an attribute-suffixed symbol, creates a new product, inserts attribute values, creates stock rows and writes prices, almost every branch follows one pattern. A local such as `flag5`, `flag14` or `flag18` is assigned a boolean expression, and `if (flagN)` follows on the next line. The variable is never read again. It is unclear why the code was written this way. The names carry no meaning, and they crowd out the few locals that do matter, such as `flag2`, which tracks whether the product insert succeeded overall, and `flag` in the attribute and stock routines.

The fix is to put each expression straight into its `if` and drop the temporary. Before doing that I check three things for every one. The flag must be used exactly once. Nothing can run between its assignment and its test. And the expression must not depend on state that changes in between. All of these hold here, because each test sits right after its assignment. That means evaluation order and short-circuiting stay the same. This matters most where the condition has side effects. `num < 1 && num != produkt.Tw_id && produkt.Dodaj()` must still call `Dodaj` only when the symbol lookup returned less than 1. `czyCecha && !this.InsertRozmiary(...)` must still skip `InsertRozmiary` when `czyCecha` is false. `stan.Sprawdz() == 0 && !stan.Dodaj()` must still add a stock row only when the check returns 0. In the symbol-building branch, the second `subiektGT.Dodaj` for `Nazwa2`/`Wartosc2` must still run only after the first one succeeds. Inlining leaves all of this untouched.

I could go further and rename `flag2`, or fold nested ifs such as the `Volume != null` / `Volume.Value > 0m` pair into one condition. I am keeping this change narrow on purpose, so it stays mechanically checkable. The nested structure stays, and so do locals that are either meaningful or more than trivially placed: `flag21`, the multi-line `InsertCeny` call, `czyAtrybutyzPolaWlasnego`/`czyAtrybutyzPolaWlasnego2`, and `isNewProduct2`. The comments next to the conditions also stay, since they still describe the inlined expressions.

The price routine needs a careful read. The two wholesale branches differ only in whether `input.Gross2 > 0m` is required, and the second passes `0m` as gross. The currency branch requires only a non-empty `Level2` other than "0". Each of these keeps its exact operators. In the attribute routine, `Dodaj` for the first attribute still runs unconditionally. The second runs only when both `Nazwa2` and `Wartosc2` are non-empty, while its attach step still depends only on `Wartosc2` being non-empty. I am not changing that asymmetry here.

No other files should be affected, since no signatures, fields or public behaviour change. The only risk is a copy mistake when inlining, such as a dropped `!`, a swapped `==`/`!=`, or `Wartosc` mixed up with `Wartosc2`. So I compare each inlined condition token by token against the expression it replaces.

A test should pin down the side-effect ordering. A product whose symbol already exists must not be inserted, and the result must report failure with `towar` set to 0. With `czyCecha` false, `InsertRozmiary` must not be called. A failed attribute insert must stop the price and stock steps. A `Level2` of "0" or an empty one must write neither a wholesale price nor a currency. A non-positive `Gross2` with a positive `Net2` must pass `0m` as gross. With `ZestawJezeliNieMa` set on a non-service item, the type must be 8.